In the exception-translation code, the branch that handles a SecurityException uses local variables misspelled as "secrityEx" and "sdkSecrityEx". Rename them to the correct spelling so the code reads cleanly and the typo does not get copied into future edits. How exceptions are translated must stay exactly the same.

The "SecurityException" case casts the incoming exception to SecurityException and holds it in a local named secrityEx. It then builds an SDKLibrarySecurityException from its Message and PermissionType and names that sdkSecrityEx. It copies GrantedSet, RefusedSet and PermissionState across through the internal setters and assigns the result to sdkEx. Both names drop a "u". The logic is correct; the problem is purely readability and searchability, since anyone grepping for "security" misses these locals.

I'll rename them to securityEx and sdkSecurityEx and update every use inside the case block. The locals are scoped to this switch block, so nothing outside it refers to them and no other file needs touching. The calls, their order, and the final assignment to sdkEx stay the same. I'm leaving the neighbouring protocolViolationEx and socketEx names alone because they are already spelled correctly. No new test is needed. Any existing test that converts a SecurityException and checks the message, permission type, granted and refused sets and permission state should still pass unchanged.